The game-over board in this scene builder is still assembled by hand: the hidden object, its KrajIgrice settings, the click sound and the four buttons. The shared game-over screen builder already does the same job. Please have this scene, and the other mini-games, build their game-over screens through one shared builder, so the buttons and wiring stay identical everywhere. Each scene must keep its own object name and depth.

Right now this file creates "TablaGameOver" with Skriven at z -1 under ekran. It adds KrajIgrice with KojaIgrica 8, sets Loading_Ekran to the loader and a KlikZvuk, and places Dugme_Double_coins, Quit, LeaderBoardSve and Polje_More_Games itself. The EkranKraja helper does nearly the same thing, but it sits as a private static in one partial Sceneri file. It also hardcodes the name "KrajEkran" and z 5, so this scene could not reuse it without losing its name and depth. The other game-over builder, with KojaIgrica 4 and "GameOverEkran", has the same problem. I am moving EkranKraja, MeniPauze and Zvezdice into Gradnja as public helpers. EkranKraja gains an optional name and an optional z, with the old values as defaults, so existing callers keep their behaviour. Here I pass "TablaGameOver" and -1f, then take kraj.gameObject for igra.tablaGameOver and hang the three texts on kraj.transform as before.

One visible difference: the helper places Dugme_Double_coins at y -1, while this scene used -0.5. After the change the double-coins button sits half a unit lower, which matches the other games. The move also means every Sceneri file that calls these helpers needs Gradnja's static import, and that still needs a check. A test should build this scene and confirm three things. TablaGameOver is hidden at z -1. KrajIgrice has KojaIgrica 8 and the loader. All four buttons and the three texts exist under it.